The phone number a company enters on its profile never reaches the CRM lead. When a user is synchronized, or when a queued update resends the lead, the lead's telephone stays empty or out of date, so sales staff working from CRM cannot call the contact. The lead's telephone should always carry the user's own stored telephone, both when the lead is first created and when user details change later. The CRM integration tests should check this in both cases so the mapping cannot quietly break again.

The controller that builds the CRM contact payload sets FirstName, LastName, Email, JobTitle and the rest from the user DTO, but Telephone is filled from _User.PhoneNumber. That is probably the identity-style phone field, which the registration and profile flows do not populate, rather than the Telephone column the company actually edits on NS_TblUser. So the value the CRM receives is empty, and the lead's telephone1 never shows the number the user typed. The fix in the controller is to read _User.Telephone instead. I would rather map the correct source field than copy Telephone into PhoneNumber somewhere upstream, because keeping two phone fields in sync only invites the same drift again.

The integration tests are the part I need to adjust most. The User helper inserts a row into NS_TblUser by copying TenantId and RoleId from the seeded company account, hard-coding CompanyName, ContactName, City, CountryId and StateId, and taking CampaignId from its parameter. It never sets Telephone, so today a test cannot tell a correct mapping from a missing one: both leave telephone1 empty. I will add Telephone to the insert with a fixed value, '5551234567', so every lead the tests create has a known number.

Two flows need to be pinned down. In the assessment-finalized test, the lead is retrieved and its new_assessmentstatus is already checked. I will also assert that telephone1 equals the inserted number, which covers the creation path. In the update test, the user's City is changed to 'Barcelona' after the first sync, and the test asserts address1_city after the queued work runs. I will change Telephone to '5550000000' in that same update statement and assert telephone1 next to the city check. That proves the update path resends the current value, not only the value present at creation.

One edge case is the update test's own setup. It also creates a user with no campaign and a Guid that has no lead. The no-campaign user gets the default telephone from the helper, and the new assertions only look at the main user, so they should not be affected. I also need to check whether other places build the same CRM payload from PhoneNumber, such as the queue processor or other controllers. Those would need the same correction. If the CRM field is set only when the value is non-empty, clearing a phone number might not propagate, which is worth a look but is outside this test.

This work happens alongside unrelated repository and plan-test changes in the same batch. None of them touch the phone mapping, so I keep the CRM tests focused purely on telephone1 round-tripping from NS_TblUser.Telephone.